Clicking OK in the SMS model edit dialog should close it only when the model has really been saved. Today, closing is the default, and each refusal must explicitly cancel it. A missed or unexpected exit can close the dialog as if the save succeeded.

Right now btOK_Click relies on btOK closing the form with OK. When the name or content is empty, it shows "Vous devez entrer tous les éléments du SMS" and sets DialogResult to None to keep the dialog open. That works, but it inverts the safe default. Any path that leaves the sub without resetting the result still closes the dialog with OK. That includes an exception, or a future Exit Sub. I want it the other way round: the handler sets DialogResult = DialogResult.OK as its last statement, after the save and the gGlobalOptions.Save() branch. The validation branch keeps setting None, and I reword its comment to match. For this to mean anything, btOK probably must stop carrying DialogResult.OK itself; I still need to check how it is set up.

frmSMSModelList.ValidateDialog with btSend and frmClient with btOK follow the same pattern, so they get the same treatment. In frmClient, a failed create should also drop the temporary address number, so the next OK takes a fresh one. Tests should click OK on an empty model and assert the single message. They should then act again on the same still-open dialog and check that it saves and closes. That needs UiScript to support a second step on a dialog that is already shown.